Two bugs with the Ya dot. If the player presses Return while paused and then starts again, the dot stays frozen. If a rest period ends while the game is paused, the dot starts moving anyway. The dot should move during active play only and stay still whenever the game is paused.

The game-start path in YaGameManager hides the rest panel, calls dotMovement.ResetPosition() and clears isResting and isPaused. It never turns movement back on. Pausing stops the dot, and that stopped state carries through Return and a later Start, so the dot sits at its reset spot. I'll make the start path also call ToggleMovement(true), next to the reset, since starting always means active play.

The rest-end path has the opposite problem. It resets currentGameTime to gameSessionTime and calls ToggleMovement(true) with no condition, so a pause is ignored. Passing !isPaused there keeps the dot still until the player unpauses. I'm assuming unpausing turns movement back on; that is worth checking. The test should follow the sequence start, pause, return, start. It should assert the dot has moved away from (-330, 330). Then it should pause over the rest boundary, run 60 frames, and assert the dot has not moved.